The graphic settings tests set dropdown values directly and call the dropdown navigation's open and close methods. They never exercise what a player actually does: click a dropdown, see its list open, and click an option. That leaves a gap where a broken list or item wiring goes unnoticed. The tests should pick options by their visible text with mouse-like clicks, and scripts should be able to do the same.

Right now the test writes `Get<Dropdown>("AntialiasingDropdown").value = 1`, and does the same for the quality and resolution dropdowns. That skips the list entirely. The tooltip test calls `oDropdown.SetDown(oDropdown)` and `CloseDropdown()` by hand. So nothing shows that clicking a dropdown opens its list, or that choosing an item hands pad control back to the dropdown. The dropdowns built in the scene have no template, and `Click` only finds `Button`s. A realistic click path cannot run without those pieces. I'm giving the scene's `Dropdown` helper the navigation component and a hidden template: a scrollbar plus a `Toggle` item with a label, whose value change calls `CloseDropdown`. `Click` widens to any shown `Button`, `Dropdown` or `Toggle`. A new "choose DROPDOWN OPTION" command clicks the dropdown, steps a frame, then clicks the child item whose name ends with ": OPTION".

I prefer option text over indices because the indices were opaque. The asserts expect 4 for antialiasing, and "4x" says that directly. If the option is missing, the command throws and lists the available texts. The list stays open in that case. In the tooltip test, opening must disable the tooltip image, and clicking "Item 1: 1600x900 60Hz" must re-enable it. The tests should also still check the saved Antialiasing value, windowed mode and the new-resolution advice.